On the order prompting page, the regular attribute selector and the stock count attribute selector are cross-wired. Picking an attribute option in the normal ordering flow changes the stock count selection, and picking one during stock counting changes the ordering selection. Each selector should read and write only its own value, so that an attribute chosen in one flow does not silently change the other and lead to wrong items being ordered or counted.

In the page class, `SelectedAttribute` and `SetSelectedAttribute` currently read and write `StockCountSelectedVisibleAttributeOption` on the `OrderPromptingCatalogItemViewModel`. Meanwhile `StockCountSelectedAttribute` and `SetStockCountSelectedAttribute` use `SelectedVisibleAttributeOption`. The accessor names and the state helpers (`SelectedAttributeState`, `StockCountSelectedAttributeState`) clearly pair each selector with the property of the matching name, so the two flows have their backing properties swapped. That is the whole bug. Both accessors return the viewmodel itself as state, so nothing else tells the two apart. I'll swap the property references in all four members: the normal pair gets `SelectedVisibleAttributeOption` and the stock count pair gets `StockCountSelectedVisibleAttributeOption`. I'll keep the null-tolerant pattern match and the null guard in each setter as they are.

I'm fixing this in the page accessors rather than renaming the viewmodel properties. The viewmodel names already read correctly, and other code probably depends on them, such as whatever builds the order lines or stock counts. Those consumers still need a look to confirm they read the property I expect for each flow. Bindings in the page markup should keep calling the same accessor names, so they need no change. A test should set the normal attribute and assert that only `SelectedVisibleAttributeOption` changes. It should then do the same for the stock count pair with `StockCountSelectedVisibleAttributeOption`, and check that a null viewmodel returns default and does not throw in the setters.